The resume save and restore code in PlayData hardcodes the field as 7 columns by 9 rows. It does this in the loop that writes block state, in the loop that reads it back, and in the flat index that maps a cell to its list entry. If the board dimensions defined elsewhere in the game ever differ from those literals, saved blocks will be dropped, read out of range, or restored onto the wrong cells. Saving and resuming should follow the game's actual field size so the two always agree.

Right now three nested loops in PlayData walk y from 0 to under 9 and x from 0 to under 7 over go.GemManager.fieldBlocks. The first loop fills RESUME_INFO.BLOCK_INFO row by row. The second reads each entry back at x + y * 7 and rebuilds the block when ElementUtil.IsLessMulti passes. The third runs after em.blockMarker.Restore(). The comments stress that the write and read sides must share the same order and size, but the size exists only as repeated magic numbers. The multiplier 7 in the index has to equal the inner loop bound, and nothing ties either one to the real field.

The global class already carries the dimensions as FIELD_W and FIELD_H2, so I'll use those for every bound and for the index stride. I'm choosing FIELD_H2 and not some other height constant because the loops cover 9 rows. I still need to confirm that FIELD_H2 is 9 and FIELD_W is 7 today, so behaviour doesn't change. The index must use FIELD_W as its stride because x runs along the inner loop. The comments that say "7 x 9" and "x + y * 7" should probably be reworded so they don't go stale.

Old save data written under a different size would still be misread, but with the current values nothing changes. A test should save a board with a distinct element in each cell and resume it, then check that every cell matches. It should check a cell such as x = 3, y = 2 in particular, and that BLOCK_INFO holds FIELD_W * FIELD_H2 entries.